The survey route builders (the plan-task extension and crossing logic, and the snap start/stop steps) treat the GIS line segment as a full route leg. They read and set its extension option and span, its yaw toward the end, and its flight altitude. They ask for its start and end as grid points and as positions, its direction vector and its compass angle, and they reverse it in place. The segment type offers only its two UTM end points and their geometry, so that code cannot build. The segment needs to provide all of this, so that turn extensions and snap transits can be planned per line.

Today the segment holds only P1 and P2 as serialized UTMPos values, plus derived geometry such as Length and, probably, UnitVector and a Bearing in radians. The callers use lowercase start and end for intersection maths, StartPos and EndPos at the line's altitude, Dir crossed with the vertical, GetAngle in degrees, and RevLatlngs. They also write ExtOption, ExtSpan and YawToEnd. I could rename P1 and P2, but they are DataMember fields, so renaming would probably break stored plans. Read-only aliases over them are cheaper. The new per-line planning fields stay unmarked, so they are not serialized: they are recomputed each time a route is built. Alt goes with them, because StartPos and EndPos need a height. TransExtOption and Vector3D probably come from Component.Share, so that namespace needs importing.

Dir is built from the unit vector with X east, Y up fixed at 0 and Z north, which is what CrossY on the caller side expects. GetAngle converts Bearing to degrees and wraps it into 0..360 with a modulo, so negative bearings fold correctly. I also want a point-to-segment ground distance. It first converts a point from another zone into P1's zone, then projects onto the segment and clamps t to the range 0 to 1, so points past either end measure to that end point. A zero-length segment uses t of 0 and avoids dividing by zero. RevLatlngs swaps P1 and P2. Because the type is a struct, callers working on copies must write them back. The plan-task loops are being changed to assign lines[i] after editing, and the snap-step call sites still need a look.

Tests should pin down these cases. GetAngle stays within 0..360 for lines pointing west or south. DistTo is zero on the segment, gives the perpendicular distance beside it and the endpoint distance beyond it, and works for a degenerate segment. Two reversals restore the original points. Dir always has Y equal to 0 and unit length for a non-degenerate line.